The queries that look up the online model's MID in the Models table by ApRunType do not find the online model. The run type is put into the SQL as its name rather than its numeric value, so the query fails or matches nothing. Both lookups need to compare ApRunType against the numeric online run type so the model is found.

In two places the code builds a SELECT MID FROM Models WHERE ApRunType = ... query. It calls Convert.ToString on APlusRunType.OnLine directly. For an enum, Convert.ToString gives the member name, "OnLine", not its underlying number. The SQL then compares ApRunType with the bare word OnLine, which the database probably reads as a column name. That gives an error, or at best no match, so oMID stays DBNull. The ApRunType column probably holds integers, since the enum value is meant to be compared against it.

The fix is to cast the enum to int before converting, in both queries. Each query gets the same one-line edit, and the filename LIKE filters stay unchanged. A parameterized query would be cleaner, but it would change how these commands are built inside the m_cnCfgDBSQLLockObject locks, and the cast alone fixes the bug. A test should check that the built SQL contains the numeric value of OnLine and that an online model row returns its MID.